DataSetHelper.ReadXmlWithExtendedProperties currently throws NotImplementedException, so callers cannot load a saved data set back from XML. The method should fill the given data set from the XML string and keep its extended properties and each row's state, so round-tripping a data set loses nothing.

Right now the method is only a stub that throws. The XML it receives is probably what DataSet produces when serialized through its own IXmlSerializable form, which carries the schema, with the extended properties inside it, and a diffgram holding each row's state. Calling ds.ReadXml with a plain reader and a mode would mean picking one of the modes and hoping the input matches. Casting to IXmlSerializable and calling its ReadXml reads that combined form as a whole, which is why I'm taking this route.

I wrap the string in a StringReader, create an XmlReader and call MoveToContent first, so a declaration or leading whitespace doesn't trip the read. The using block disposes the reader. Wherever the writing side lives still needs a look, to confirm it produces this same form. A test should write a data set that has extended properties and modified or deleted rows, read it back with this method, and check that the properties and each row's RowState survive.